The "Salidas por almacén" menu item still opens the old by-warehouse delivery order list, not the newer one. The "Monitor de paquetes" item opens a fresh, separate window each time, and the shipment monitor logic doesn't work against that window. Both menu items should open the screens the rest of the app actually uses.

Right now SalidasXAlmacenToolStripMenuItem_Click shows the default instance of WarehouseDeliveryOrderListByWarehouse and makes it an MDI child. The replacement list form, WarehouseDeliveryOrderListByWarehouseNew, should be the one users reach, so I point the handler at its default instance and keep the same Show-then-MdiParent pattern. MonitorDePaquetesToolStripMenuItem_Click creates a new Warehouse_Outs_ShipmentMonitor every time. The old comment justified that because Salidas opens the default instance as a dialog. But ShipmentMonitorService reads and fills the controls of the default instance, so a separately constructed window would stay empty or stale.

Switching to the default instance means repeated clicks reuse one window instead of stacking copies. The Salidas path that opens the same instance as a dialog probably needs a look, since setting MdiParent on a form that is already showing modally could clash. I'll update the comment to say why the default instance is required. Worth checking by hand: opening the monitor from the menu shows populated data, and the new list form opens docked in the MDI parent.